The enums this UI helper depends on use a mix of naming styles. Filter categories are upper-case with underscores, string-resource keys carry IDS_ or Str_ style prefixes, and highlight methods start with "e". The rest of the codebase uses a k prefix followed by PascalCase. The mix makes the category-assignment conversions hard to read and easy to get wrong.

The filter-category, category-assignment and string-resource members should follow the k-prefixed PascalCase convention everywhere they are used. Every name shown, every mapping between categories and every list of offered categories must behave exactly as before.

This helper translates between two enums and a set of localized labels. The name lookup first converts an ECategoryAssignment item to an EFilterCategory. If the result is anything other than ALL_ELEMENTS, it asks BrxBuildingbookFilterCategoryEnumHandleData for the label. Otherwise it falls back to two special entries, the project parameters string and the tickbox string ("Ja/wahr"), and anything else has no name. The reverse lookup switches on the item as an EFilterCategory and returns the matching ECategoryAssignment as an int. It then compares the string against the tickbox and project-parameter labels, and falls back to TEXT. The list builder adds, in order:
the tickbox label;
admin, document properties, extended Archicad parameters, building, complex, location, site, storey and facility;
the project-parameter label;
room and quantity model.
The private converter maps each assignment to a filter category and defaults to ALL_ELEMENTS.

The logic itself is fine. The only problem is naming. Members like TEXT_PARAMETERS, IDS_WY_SET and FAMILYELEM sit next to code elsewhere that already uses kAlreadyInList-style names. I want every reference here to use the k-prefixed form, such as kTextParameters, kIdsWySet, kFamilyelem and kAllElements.

I am renaming in place rather than adding alias members with the same numeric values. C# would allow aliases, but then both spellings would survive and the inconsistency would never go away. The unusual spellings stay as they are in the new names. I keep kProjectparameterrules, kFamilyelem and kHeaddata as single lowercase runs because the old names had no word breaks. The extended Archicad member becomes kXtendedArchicadParameters. That spelling is unclear, but it has to match whatever the enum declaration defines, so I need to confirm the declaration rather than "fix" it here.

The risky part is values, not names. The conversions cast to and from int, and those ints are probably persisted or passed across module boundaries. The rename is only safe if each enum keeps its member order and explicit values. I still need to check that for EFilterCategory, ECategoryAssignment and EStrings wherever they are declared. In a related data enum, members such as kArchicad, kTickbox and kText are appended after kIdNoSubarea. Appending leaves the existing values untouched, but I should check how those new members relate to the assignment enum used here. It is also worth a look whether BrxUiCmnStringResources.getString resolves resources by the enum's numeric value or by its name. A name-based lookup would break when a key like IDS_FQ_PROJECT_PARAMETERS is renamed.

Every other user of these enums has to change in step, or the build fails. That covers the string-resource keys in the data managers and roof layer data, the summary nodes that find components by localized label, the HighlightMethod checks and the ResultStatus comparison. Because the summary code looks up nodes by the same localized string it created them with, both sides must use the same renamed key, so neither one drifts.

Tests should pin the behaviour so the rename cannot hide a mapping change:
Every ECategoryAssignment maps to the same EFilterCategory as before, and unmapped values, including the tickbox and project-parameter entries, still give kAllElements.
Feeding each filter category back through the reverse lookup yields the original assignment integer.
The tickbox and project-parameter labels resolve to their special entries.
An unknown or null string still falls back to kText.
The list builder produces the same labels in the same order, does nothing when given a null array, and still leaves out text parameters and family element.